Two problems in the custom logic property panel. First, optional time fields lose their clear button as soon as the user opens the time picker, so after one use the value can no longer be reset to empty. Second, whenever the panel is given a new view model, the property list it was showing before can still trigger rebuilds of the panel. The clear button should survive opening the picker, and only the current view model's property list should drive rebuilding.

Today, for non-mandatory properties, the time editor gets a clear button from addNullButton. Its Popup handler, though, calls Properties.Buttons.Clear(), which removes every button, the added one included. The existing comment admits this lasts for the rest of the editor's life. Separately, buildView hooks an anonymous lambda onto ViewModel.Properties.CollectionChanged. An anonymous lambda cannot be detached, so every old collection keeps a live handler that calls buildControl against the panel.

For the popup, I still want the built-in buttons gone once the picker opens, but the clear button must stay. Going by the comment's wording ("the clear button added below"), I expect addNullButton creates a button of kind ButtonPredefines.Glyph. I need to check that. If it holds, the handler can walk the collection backwards and remove only non-Glyph buttons. Iterating from the end keeps RemoveAt indices valid. The popup fires on each opening, so the handler must be idempotent, and filtering by kind is. One caveat: any other Glyph button would also be kept.

For the subscription, I am turning the lambda into a named method, onPropertiesCollectionChanged, so it can be removed. The ViewModel setter detaches it from the old _viewModel's Properties before assigning the new value, guarding against null on first assignment. buildView then attaches it to the new one. This relies on onSetViewModel reaching buildView, which needs a look. Setting the same instance is already skipped, so no double subscribe occurs there.

Tests should pin down three things. After opening the popup on an optional time field, the clear button is still present. A CollectionChanged raised on a replaced view model's list no longer calls buildControl. The current list still does.